A new item added on the item entry screen should be saved as a finished good (Product), and its row in the item grid should show the opening stock once, as 25.000 for an opening stock of 25. Today the saved goods type and the grid's stock figure probably do not reflect this, so new items are misclassified or show a wrong stock.

The current item test fills in spec, purchase price and opening stock on sub1, presses cmdadd, and checks only ItemSpec, OStock and PurchasePrice in ITEMS. It never checks GoodsType or what dgitem shows afterwards. That is probably how two faults have gone unnoticed. The add path likely leaves GoodsType unset or wrong instead of Product (3). The stock column likely folds the opening stock in more than once, for example by adding OStock on top of a stock total that already includes it. I need to read how cmdadd writes the row and how the grid's stock cell is computed before choosing a fix.

The fix belongs in the save and in the grid refresh, not in the test's expectations. The test should pin down three things. The stored row reads "Blue|25.0|10.0|3" with GoodsType at the end. The first grid row's cell 11 shows "25.000", which also fixes the three-decimal format. The rest of the flow, opening the Items list afterwards, still runs. The related expectations on HSN import, purchase resale value, stock adjustment deletion and expense New Entry should be checked alongside this.